Two notification services each carry their own private copy of the routine that strips image tags from message text before it goes into notifications. The copies could drift apart. Both services should use one shared implementation so the stripping behaves identically everywhere.

Today RemoveImageTags in this service loops on IndexOf("<img"). For each match it finds the next ">", takes that substring and replaces every occurrence of it with an empty string. If a "<img" has no closing ">", it stops and returns the rest unchanged. The other service has a private method with the same logic under different variable names. I want one implementation, on the shared notification helper, that both services call.

In the other service I drop the private method and call this.NotificationHelper.RemoveImageTags. Here I keep the private wrapper and have it delegate to a new NotificationServiceHelper, so the call sites in this file stay untouched. This class probably has no helper member of its own, which is why it creates one. That is worth a look.

The helper has to keep the existing semantics exactly: the loop, the early exit on an unclosed tag, and the case-sensitive "<img" match. Tests on the helper should cover:
- several tags in one message
- identical tags repeated
- an unclosed tag, where the text from it onward is returned as is
- a message with no tags, which comes back unchanged